The IP range check in SkipIPRanges reports addresses outside a range as inside it, or misses addresses that are inside. IPv4-mapped IPv6 addresses are not matched against plain IPv4 ranges either. Range membership should compare full addresses in order, and should treat a mapped address the same as its IPv4 form.

Right now the range test turns the candidate into a single number with GetValue and compares it with precomputed startValue and endValue. I'd need to look at GetValue to be sure, but a single numeric value probably cannot hold a full IPv6 address without truncating or overflowing. That would make the comparisons wrong for IPv6. Mapped addresses also differ from their IPv4 form, so "::ffff:10.0.0.1" would not fall inside a 10.0.0.0 range.

I'll normalize all three addresses, the candidate plus Start and End, by mapping IPv4-mapped IPv6 to IPv4. Then I compare the byte arrays lexicographically with SequenceCompareTo. Big-endian bytes compared lexicographically give numeric order at equal length, so no widening into integers is needed. If the lengths differ after normalizing, the families differ, so the result is false. The bounds stay inclusive. startValue and endValue may become unused and should probably be checked for removal. Tests should cover IPv6 ranges whose high and low bytes matter, both exact boundaries, a mapped address against an IPv4 range, and a family mismatch.